The relaxed-mode OK button helpers in the level scripts take their argument under the placeholder name "xxx". The name does not say what the object is, so anyone reading or maintaining these level classes has to work it out from the body. Every level that has these helpers should give the parameter a meaningful name, so the code is readable and the level classes stay consistent.

Level02 has two relaxed-mode helpers, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode. Each takes a GameObject named xxx and compares it against relaxedModeOK and relaxedModeOKSkrivenaLokacija. If it matches either copy, the hover version switches both copies to the highlighted sprite from mustraRelaxedModeOK[1] and returns true. The press version returns 1. Otherwise they return false or 0. The argument is the object the pointer hit, so I'm renaming it pogodjeniObjekat, in the Serbian the surrounding identifiers already use. The other possible fix is to leave the name alone and explain it in a comment. I'm not doing that, because the name would still be wrong wherever the parameter is used.

This is a rename of a local parameter only. The comparisons, sprite swaps and return values stay exactly the same, and MouseNotOverRelaxedMode stays untouched. C# callers pass the argument by position, so they should not need changes. Any call that uses a named argument like xxx: would break, and I still need to check for that. The same two methods are repeated almost word for word in Level03, Level09, Level10, Level12, Level13, Level18 and other level classes, so I rename them all together to keep them matching. A test should check that the hover state and the press result come out the same as before for hits on either button copy and for misses.